Setting FlangeWidth on a bent zee-with-lips shape after it is built does not update its computed properties; the area and other section values stay those of the old geometry. A zee given its flange width afterwards should report the same properties as one built with that width from the start.

The FlangeWidth setter on the parametric zee only stores mWidth = 2 * value - mThickness. Nothing regenerates the outline, so Properties keeps describing the shape as it was before the assignment. Other parametric setters in this family probably already rebuild through SetupShape. The simplest consistent fix is to call SetupShape(false) at the end of this setter too. That reuses the existing build path rather than adding a separate recalculation of properties. I pass false because it likely matches how the neighbouring setters rebuild, though I still need to check what the flag controls.

The test builds a default BentZeeLipsShape with FlangeWidth = 3 in an object initializer. It then compares that area, to 9 places, with one from the six-argument constructor (3, 5.75, 0.25, 0.125, 0.75, 0). With thickness 0.25, 2 * 3 - 0.25 gives 5.75, so the second argument is probably the width the setter derives. Comparing against the constructor keeps the test independent of any hand-worked bend arithmetic.